The Lajifenlei (garbage sorting) game has no test scene and no test. Today nothing checks that a child can hear an item named, move to its picture among the three shown, and confirm it with the remote. Nothing checks that a wrong pick leaves the same question in place. Nothing checks that after enough rounds the replay panel appears. I want that whole flow covered on the remote, with no exceptions logged.

The other games in this suite have a registered test scene and a test that drives them by keys. Lajifenlei has neither. So I need to register a scene that builds the GameLogic with the fields it reads: right and wrong sounds, one voice clip and one sprite per item in aus and sps, the bin animator, a mouth node, a content row of three animated buttons, and a remote navigator. Unlike the scene just above it, I don't hand the navigator a fixed list of targets. Passing false to Rmn probably means the game fills those in itself, and that still needs a check against Rmn. The test can't know the answer ahead of time. It reads the last played clip whose name matches one of the sprites and finds that sprite among the three option images.

The test runs five rounds. The count of five is my assumption about when the replay panel opens, and I need to confirm it in GameLogic. In each round I wait until rmn is enabled and the first option is interactable. That avoids pressing keys during the item's voice clip or the feedback animation. In the first round I pick (right+1)%3, which is always wrong. I then assert that "wrong" plays, that the options come back, and that the correct picture is still at the same index. That last check pins down that a miss does not reshuffle or advance the question. After that I move to the right column and assert that "right" plays. The test ends by checking that the replay popup becomes active and that nothing was logged as an exception.